After any MCI command fails on a sound device (for example, seeking past the end of a track), the device stops working. The error box appears, but every later command on that instance also fails. A closed device still answers position and status queries as if it were open, and a failed Open still reports success. A refused command should show its error and leave the device usable. After Close, the device should report no position (-1) and not be playing.

Today SSendString blanks deviceID whenever mciSendString returns a nonzero error. From then on, every "status", "seek", "play" and similar command goes out with no alias, so one bad seek breaks the instance for good. GetPosition and GetStatus decide whether to query by checking strFile. strFile stays set after Close, so a closed device still sends "status <alias> position" instead of returning -1 or Statuses.Stopping. Open calls SSendString and then sets open = true no matter what happened, so a failed open still counts as open.

The fix is to stop clearing deviceID in SSendString and leave only the SGetError call there. GetPosition and GetStatus should check the existing open flag instead of strFile. strFile becomes just the last requested file, used in error messages, and its doc comment should say so. Open should call mciSendString directly so it can see the error code. It passes SGetError the code so the user still sees the message, then sets open from whether the code is zero and returns that. I keep the open flag as the single source of truth rather than clearing strFile on Close, because the file name is still useful for reporting. Close presumably already resets open, but I need to check that. The test should seek past the end, expect exactly one message box, then seek to 10 and read position 10 back. After Close it should assert a position of -1 and that the track is not playing.